The web UI is littered with redundant casts and "as string" conversions on values that already come back strongly typed from the SLTMain interop types. Examples are the repository user name and password, the case user name, the repository error messages and the case settings object. This noise hides intent and makes real conversions hard to spot. The calls should read as plain typed assignments, with behaviour unchanged.

In this page, dRepo.GetUserName and dRepo.GetPassword are followed by "as string". caseInfo.UserName is cast with (string), and oRepository.ErrorMsg and oEntRepository.ErrorMsg are also wrapped in (string) before being stored in errMessage. Another page does the same thing with SettingsCase, casting the result to SLTMain.Settings either with "as" or directly. These conversions only do anything if the members return object. My working assumption is that the interop signatures now give back string and Settings directly, which makes the conversions no-ops. I still need to confirm the declared return types on DocumentRepository, CaseInformation and the repository classes.

The fix is to drop the conversions and assign directly. I am not adding new helpers or wrappers, because the values already have the right type and extra code would only add noise. There is one behaviour edge to check. With "as", a non-string value quietly becomes null, and a hard cast would throw. If the members really are typed, neither difference arises, so removing the conversions changes nothing. Nulls pass through as before. aduser.Length still depends on UserName not being null, exactly as it did under the old cast. The project should be built to confirm that every cast removed across the other pages compiles. A test should check that the login flow still fills UserName.Text and still reports errMessage.